The Manager's failed-fax screen should work on the same data the service uses. When the service gives up on a fax, it puts the file under its repository's failed folder, per user, and moves the row into its failed table. The Manager should list these faxes and the ones still in progress, send a failed fax back for another round of attempts, and delete failed faxes along with their files. The failed-folder path must also be built correctly on non-Windows systems, and reading it should not rewrite the common settings.

Today GetFailedFaxesPath loads the common settings dictionary. If SqlConfigSettings.FailedFaxesPath is empty, it builds the path from GetDBLocation plus PRINTER_DESTINATION_DIRECTORY plus a hard-coded backslash. It then adds that path to the dictionary and writes it back through UpdateCommonSettings. It also pads the result with a backslash. On Linux or macOS that yields a path the service never uses. Persisting it also pins a derived value into the settings: once written, it is probably never recomputed if the configuration moves. The path is purely a function of the config location, so I will stop persisting it, drop the GetCommonSettings call, and use Path.DirectorySeparatorChar throughout. The constants now point PRINTER_DESTINATION_DIRECTORY at the service's failedFolderName, and GetDBLocation splits on either separator. With those, the result should equal the service's own GetFailedFolderPath.

For the data itself I will not keep a separate Manager schema. I will reuse the service's names: its table names, the status, attempt and processedOn columns, and GetDocumentFolderPath, all from FaxAssist.SqlHelper. The Manager's column-name accessors become thin properties forwarding to the service helper, so the names stay defined in one place. ConnectDatabase opens the file at GetDBLocation plus DB_NAME and returns false when the database does not exist yet. The two listing methods return an empty DataTable rather than null, so the grid code does not need null checks.

Reprocessing has to undo what the service did on failure. I copy the failed file into the document folder for that row's user, creating the folder if needed. I then move the row from the failed table back to the in-progress table as Pending, with processedOn set to now and the fax location pointing at the new copy. The attempt count comes from the service's configuration, the MaxAttempt setting, falling back to 10 when it is missing or unreadable. The Manager therefore grants the same number of retries the service would. If the row move fails, I log it and return false. Any exception is caught, logged and reported as false, so the UI can tell the user the action did not happen.

The tricky edge case is a shared file. The service queues one fax file for several outputs, for example two storage folders. When both rows fail, two failed rows point at a single failed file. So I copy rather than move the file, and I only delete the failed file once no row in the failed table still refers to that location. The same check serves deletion. DeleteRecords takes parallel lists of ids and paths. For each id it removes the row with a parameterised DELETE and then attempts the file cleanup. If the query result is null, I treat it as an error, log it, and skip that file rather than orphan a row.

The Manager now calls into the service's assembly and the SQLRepository DatabaseHelpers. The project references and ApplicationConstants, including DB_NAME and HashKey, probably have to follow. Callers of the old Manager-side failed-fax handling still need a look to be sure they pass DataRows carrying the service's column names.

A test should have the service create its database, insert two Storage rows for one file, and move both to failed. It should then check that GetFailedFaxesPath matches the service's failed folder, that nothing for that user is in progress, and that there are two failed rows. Reprocessing one should yield a single pending row with the same id, attempt 10, and the file back in the document folder, while the failed file remains. Deleting the other row should remove both it and the failed file.